Several local names across the game scripts are misspelled or misleading. Examples are the "quitRetyzButton" in the garden tutorial pause menu, "getPos" and "rows"/"cols2" in the scroll panel, and "successVFXPrefab" for what is an instance. Rename them so the code reads truthfully, with no change in behaviour.

In GardenTutorialStage.setDisplayPauseMenu, when it is the first try and the pause menu is being displayed, the code finds the "quit" child of pauseUI. It greys its tk2dSprite to 0.5 grey and disables its HTOButton. The local holding that object is called quitRetyzButton. That looks like a typo mixing "quit" and "retry", which misleads readers since only the quit button is touched. I rename it to quitButton. The Find string, the colour and the enable flag stay exactly as they are. This is a pure local rename, so no other references exist outside this block.

The same cleanup runs through the other scripts, each rename scoped to one method or one class field. In ScrollSelectPanel, "rows" actually holds a page index, which a comment currently has to explain. In VFXPreview the field holds an instantiated object, not a prefab. Nothing observable should change, so there is no new test to write. A check is enough: the pause menu in the tutorial still greys out quit on the first try, and the project still compiles.